The example scene that the play-through tests build does not match the real game closely enough to run three stories from a new game. First, the timeline shows no nodes for the twelve additional events (Quest_18 to Quest_29), so unlocking them from the debug Convenience tab cannot be checked or played. Second, the achievement grid's buttons do nothing and the popup starts visible. Third, the level's Field starts active, although the real scene leaves it off until the level start turns it on. The built scene should match the real one on all three points.

Today the path list builds timeline nodes only for Quest_1, Quest_2, Quest_30 and Chapter_1 under the Contents of ScrollViewTimeline. A test that unlocks every additional event and then looks up Quest_18 through Quest_29 in the timeline would find nothing. I keep the three existing quests and the chapter node, and I generate the extra names with Enumerable.Range(18, 12), which gives 18 through 29. I append Chapter_1 at the end so it stays last, as before. Generating the names avoids typing twelve literals. It needs System.Linq's Concat, Select and Append, which the file probably already imports, since Select and ToArray appear elsewhere in it.

The per-view setup dictionary holds wiring that the real scene does in the inspector, so AchievementUIView gets an entry there. It wires Buttons/Button1 through Button25 under UIContainer to ShowPopup with the button's zero-based order. I copy the loop index into a local before the lambda, because otherwise every closure would see the final value of i. It also deactivates PnlPopup, since the scene holds it hidden. A test can then assert that the popup starts inactive, that Button1 opens it, and that the title is the first achievement's. I still need to confirm that the grid really has 25 buttons named this way.

In BuildField I turn the Field object off before populating it. This matches the real scene, where the level start enables it once setup has begun. Anything that looks up field children by transform keeps working while the object is inactive. But code that searches with FindObjectOfType, or that relies on Awake running at build time, needs a look, because inactive objects are skipped and their Awake is deferred. The portal test, which finds its object by GameObject.Find, depends on the level start turning Field back on.